DecryptFieldResponse deserializes a field response packet that arrives over the network, and it will build whatever types the packet names. It should build only the types a genuine response is made of, and refuse anything else before any other object is created.

DecryptFieldResponse runs two BinaryFormatter passes. The first reads the outer RSABlock from the base64 packet. The second reads the XMLResponse from the decrypted block. Neither formatter has a binder, so the formatter creates any type the stream names and only the later cast notices a mismatch. I plan to give both formatters a private SerializationBinder that returns RSABlock or XMLResponse by full type name and throws SerializationException for any other name. I prefer this to checking the result after Deserialize because the check has to happen before the object is made, not after. Matching on the type name alone also tolerates assembly version differences.

One thing I still need to confirm is that RSABlock and XMLResponse hold only primitive fields, strings or arrays of those. If either holds some other type, the binder would reject a genuine packet. The existing round-trip test should catch that. I also want a new test that encrypts a FieldRequest with the public key and passes it in where a response belongs. It should assert exactly SerializationException, not the InvalidCastException the unchecked cast would raise, which proves the request is refused before it is constructed.